The enemy AI scripts are hard to read because several private fields have misspelled or misleading names. In the running-and-shooting enemy, `firstobjdistanc` and `secondobjdistance` hold distances to the two firing spots. `fireplayer` actually records whether the previous frame fell inside the shot window. `fireanimtion` counts shots. The patrol and camera-shake scripts have the same problem. Anyone changing the firing cadence or the spot-approach logic first has to work out what each field means. I want these fields to have clear, correctly spelled names that say what they hold, with no change in game behaviour.

In EnemyRunAttack a few private fields carry most of the state. `firstobjdistanc` and `secondobjdistance` are recomputed in LookAtFirst and LookAtSecond as the distance to `TargetFirePosition[0]` and `TargetFirePosition[1]`. They are then compared against 1.5f and 1.3f to decide whether the enemy keeps turning and running or stops, sets `NotRunning`, and looks at the player. `fireplayer` is assigned `shotWindow` at the end of the bullet routine each time it runs, and a bullet spawns only when the window is open and `fireplayer` is still false. It is an edge detector: "did we already fire in this window". `fireanimtion` is incremented in the shooting coroutine. While it is at most 2, the rifle shot animation plays and another bullet coroutine is scheduled. Once it exceeds 2, the state moves from FireDirection1 to NearPlayer2 or from FireDirection2 to NearPlayer1, and the counter resets to 0.

The code itself is not broken. The names are. `fireplayer` reads as an order to fire at the player when it really means "already fired". `fireanimtion` sounds like an animation handle when it is a count. One of the two distance names is misspelled, and both say "obj" when they mean the firing spots. That makes the shot-cadence and arrival logic easy to misread when someone comes to tune it.

I am going with a plain rename: `firstSpotDistance`, `secondSpotDistance`, `fired`, `shotCount`. I am not restructuring. The code suggests alternatives, such as turning the distances into locals since they are only used inside the method that computes them, or folding the two LookAt methods into one indexed routine. Those alter structure and invite behaviour drift, and I want this pass to be reviewable as names only. Every comparison, threshold and assignment stays exactly as it is. The same goes for the comment describing the 0.02–0.09 s shot window and the `Shot_Rifle` clip name. I am also not touching the way `Player` is reassigned from the "EnemyTag" object in LookAtFirst. That deserves its own look later, not a rename pass.

The main risk is scope. These fields are declared without an access modifier, so they are private to the class and not serialized by Unity. Renaming them should not break scene or prefab data or any other script. Public fields like `Player`, `FollowPlayer` and `EnemyDistanceValue` are serialized or referenced elsewhere, so I leave them alone. I still need to make sure no reflection, SendMessage string, or animation event refers to the old names, though that is unlikely for private fields.

The same sweep covers the sibling scripts. In WaypontTargetPlyr, `num` becomes `wayPointIndex` and `PlyerDistnce` becomes `playerDistance`. In ShakeCamera, `shakeTrue` becomes `shaking` and `camerValue` becomes `shakeOffset`, with all their uses updated in step. The public static `shakercamreInstance` and the class name `WaypontTargetPlyr` stay, because other code and scenes probably reference them.

Since nothing should behave differently, the check is that the project compiles cleanly and a play-through matches the current behaviour. The things to pin down are these. The enemy should stop near each firing spot at the same distances. It should spawn exactly one bullet per shot animation window. Each firing direction should get two shot animations before the switch to the corresponding NearPlayer state, with the shot counter starting from zero on the next cycle. Patrol should still end after the third waypoint, and the camera shake should still snap back to its original position when the duration runs out.